The `Leave` test helper in `RuleTests` takes both the text to type and the text expected to stand in the box before it is left. Every call passes the same string twice, so the second argument only adds noise and lets the two drift apart by mistake. The helper should take just the typed text and still confirm that the box keeps exactly that text until focus moves away. The tests must check the same behaviour as before.

Right now `Leave` focuses the given TextBox, sets its Text to `strText`, asserts that Text equals `strTyped`, moves focus to `buttonRead`, and returns the resulting Text. In every call — the `Stroke` checks with "0150", "1.5" and "5000", `Advance_Stroke` with "abc", `textTimer` with "120" and "01.50", and `RetTimer` with "" — the two strings are identical. The separate parameter therefore expresses nothing beyond "what I typed is still there", and that is the real property under test: no rewriting happens while the box has focus, only on leave. I will drop `strTyped` and compare `txt.Text` against `strText` directly. I will also reword the helper's comment so it says the typed text stands until the box is left.

I considered keeping the parameter for a possible future case where typing alters text immediately. But no current call needs it, and such a case would more honestly be its own assertion. The expected values after leaving are unchanged: "150", `Common.Stroke_MAX`, "100" (with `Pre_Pitch` also "100"), "0" and "1.5". So the rule coverage is the same. The empty string case still works, because "" must equal "" before focus leaves. Only this helper and its call sites are affected, since it is private to the test class and static.